FishGroupMovement has accumulated clutter that makes it harder to read. It rebuilds Vector3 values component by component when it could copy the stored vector directly. It also calls iTween.Stop twice in a row when the shark touches the school. I want these spots tidied up without changing how the fish scatter, gather back or react to the player. The GameManager counter text could get the same light cleanup.

Right now the initialisation loop fills _iniPosiVector[i] by building a new Vector3 from the x, y and z of _fishes[i].gameObject.transform.localPosition. GatherBack does the same kind of rebuild on each stored vector before passing it to Vector3.Lerp. Vector3 is a value type, so assigning localPosition or passing the array element already hands over a copy. Storing _fishes[i].transform.localPosition directly and lerping straight toward _iniPosiVector[_iniPosiVectorIndex] keeps the behaviour the same and reads far better. Going through .gameObject to reach transform is also unnecessary, since the component exposes transform itself. In OnTriggerEnter, the Player-tag branch calls iTween.Stop(this.gameObject) twice before RandomDirection. Stopping twice buys nothing, so I'll keep one call.

None of this touches the logic. GatherBack still walks the children in order against the same index, and Invoke("IniPosi", 2.0f) and the _sharkAttack guard stay as they are. In GameManager.OnGUI the temporary _cTxt string goes away, and CounterText.text is assigned the TargetsFinished/LevelTarget string directly. A quick play check should confirm two things: fish still return to their starting local positions after a scatter, and a shark trigger still stops the tween and picks a new direction.